The "tap" command in the host console still fires a touch at the grid when no level is being played, and it reports nothing. A tap with no level on should do nothing and tell the user "no level is on", the same way "press" already reports a missing button.

Right now `Tap` always acts. It takes `Scene.Input`, works out a world position from the input's transform scale and position, sends `Touch` with a `PointerEventData` at that spot, then waits `StepSeconds`. Nothing checks whether a level is being played first. A stray tap therefore pokes the grid's input in whatever state it is in, and the console gives no sign that the tap meant nothing. `Press` already returns a bool that the console turns into a message, so `Tap` should follow the same pattern. It should return false early when `Scene.Level.IsPlaying` is false, and true after the wait.

The check belongs in the driver, not the console, so that every caller gets the same guard. With the early return, the false case skips the wait entirely. The console's "tap" case then has to print "no level is on" when `Tap` returns false. Any other callers of `Tap` probably ignore the result, which is fine, but they still need a look. A test should pin down two things. With no level playing, `Tap` returns false and sends no `Touch`. With a level playing, it returns true and touches the same position as before.